When an mbox export ends, either through the error path or the normal completion path, the output mbox destination is never disposed. The file handle stays open and buffered data may not be flushed. The destination should be closed reliably in both places so the exported file is complete and released.

Both cleanup blocks are meant to release the mbox output. At present each one checks mboxrdStorageReader for null, disposes it and sets it to null, all inside a try with an empty catch. That is the wrong object, since the thing being written is mboxDestination. Probably an earlier copy-paste from the reader-side cleanup left the reader name in place. As a result the destination is never disposed by these blocks, and a reader that may still be needed elsewhere gets torn down early.

The fix is to target mboxDestination in both blocks and keep the existing null check, the set to null and the empty catch. I am not adding a separate dispose call, because that would leave the wrong object disposed. I still need to check whether mboxrdStorageReader is disposed properly somewhere else now that these blocks stop touching it. A test should run an export on both paths and confirm the output file can be reopened and matches the full expected content.